File > New Event and File > Page Setup are on the menu but do nothing. Choosing New Event should walk the user through setting up an event and then open the new event. Page Setup should let them change the current event's page settings. Until both work, a user cannot create an event or adjust its printing layout from the app.

Right now NewEvent and PageSetup are relay commands that just return Task.CompletedTask. For New Event, I first ask to close the current event through ConfirmCloseAsync, since opening a new one replaces it. Then I show the wizard with its DirectoryName set to the current event's folder when a file is open, and to My Documents otherwise. If the user cancels, or the wizard never sets CreatedFileName, I stop there. Otherwise I open the written file with OpenFile and report any error using MiscText.CannotLoadFile. When the load succeeds and the wizard's map page holds MapInfo, I reuse WarnMissingFontsAsync, so the missing-font warning matches Change Map File. I open the file the wizard wrote, not an in-memory model, so the new event goes through the normal load path.

Page Setup does nothing when no event is loaded. Otherwise it builds PageSetupDialogViewModel.FromEvent, and only on OK calls ApplyTo and then EventChanged. A cancel must leave the event untouched. Tests should check that a cancelled wizard does not replace the current event, that a cancelled page setup keeps Event unchanged, and that an accepted one marks it changed.